The UI test classes each carry their own copies of the same small helpers: finding a live GameObject by name, opening a preset from the main menu, and painting cells with a brush. The copies have already drifted. One drawing helper always toggles draw mode and clicks Move afterwards, while the other only enters draw mode if it is not already on. New tests should not need to copy these again and choose between versions. I want one shared, consistent way to do these things, available from the common test harness, so every test class behaves the same way.

In this menu test class, a private static Named helper scans Game.All() and returns the first GameObject with the given name, or null. Marked and several asserts use it to check objects such as "HexCA(Clone)", "ReplacePrompt(Clone)", "SettingsPopup(Clone)", the "Board" tab and the "Height" slider. EditingTests has an identical Named. BoardTabTests does the same lookup inline inside Sprite, using First instead of FirstOrDefault. Open and Draw are duplicated between EditingTests and BoardTabTests, and the two Draw versions behave differently. The cause is simply that helpers were written per class and never lifted into the Game harness that every class already uses.

I am moving Named, Open and Draw onto Game itself. Named and Open become static, and Draw becomes an instance method that calls Do and TouchCell directly. I am not using a shared base class, because the tests already go through Game for Find, All, Board and Manager, so the harness is the natural home. Here the only work is to drop the local Named and call the shared one. Its behaviour stays the same, including returning null when nothing matches, which the Assert.Null checks rely on.

For Draw, I am keeping the BoardTabTests form: enter draw mode only when CameraScript.DrawModeForManual is off, and never click Move. That changes EditingTests. Its old Draw always clicked Draw and finished with Move, so its callers now stay in draw mode afterwards. Tests such as LeavingTheBoardPausesItAndReturningRedrawsTheEdits go straight to Play and States, and I still need to check that they pass without leaving draw mode. BoardTabTests' Sprite moves from First to the FirstOrDefault lookup, so a missing button now fails with a null dereference instead of a sequence error. That is acceptable. Game also needs System.Linq available, which it probably already has. The existing tests are the check here: they should pass unchanged in intent.